The error list for a gather task undercounts its pages. With 45 errors and a page size of 20 it reports 2 pages, so the last 5 errors cannot be reached. The page count should include a partial final page and should never be less than 1.

Right now `pageInfo.PageCount` is set to `datas.Count / pageInfo.PageSize` using integer division, floored to 1 by the ternary. Integer division drops the remainder, so any partial last page is lost. The comment above it even records 45/20 = 2 as the expected result. The fix is ceiling division. I'll use the integer form `(Count + PageSize - 1) / PageSize` rather than going through `Math.Ceiling` on doubles, because it stays in `Int32` and avoids casts. I keep the `> 1 ? … : 1` guard so the page count still never drops below 1, and I rewrite the comment to say that 45 errors give 3 pages.

Edge cases to check: 0 errors gives 0 before the guard and 1 after it, exactly 40 errors gives 2, 41 gives 3, and 20 or fewer gives 1. The slicing code after this, inside the `datas.Count > pageInfo.PageSize` branch, still needs a look to confirm it returns the short final page without going past the end of `datas`. A test should cover 45/20 → 3, 40/20 → 2, 0 → 1, and 20/20 → 1.